The replication and snapshot methods in this NAS CGI class still take their result codes from `Commons.ErrorExecutionTask` in the `ZENRATEC.RemoteAPI.Utils` namespace. The rest of the `Nas` layer is moving to one set of error constants on the CGI class hierarchy. This file still depends on the old utility module, so the layer cannot be built or shipped without that module.

The wanted outcome is that this file reads its codes from the same source as its sibling CGI classes and no longer needs the Utils namespace. Callers must see exactly the same numeric result codes and messages as they do today.

Every replication method in this file follows one pattern. It posts a CGI request, returns `ERROR_MISC_CGI_NULL_RESPONSE` when the response is null, and returns `ERROR_MISC_CGI_RESPONSE_NOT_SPECIFIC` when no `QDocRoot` element is found. It then walks the per-share results and compares each parsed `resultCode` against `Commons.ErrorExecutionTask.ERROR_MISC_SUCCESS`.

Any other code is handled in one of four ways:
- -603601 (or -603701 in one method) is treated as "reverse state" and sets `s.reverseState = "1"`.
- `ERROR_FAILOVER_TARGETPATH_NOT_EXIST` becomes a "doesn't exist" error.
- In one method, `ERROR_FAILOVER_SNAPSYNC_JOB_ENABLE` is reported as "snapsync job is enable".
- Anything else becomes `ERROR_MISC_UNKNOWN`.

On success the method stores `resultList` on `_nas` and sets the success code with message "n/a". The VSS snapshot method uses `ERROR_ISCSI_CREATE_SNAPSHOT` and `ERROR_MISC_UNKNOWN` in the same way. All of these names are reached through `Commons.ErrorExecutionTask`, and that is the only reason this file imports `ZENRATEC.RemoteAPI.Utils`.

The sibling files are already moving their code references off `NAS.` and the misspelled `NasCgi.` and onto `NasCGI.`. They also switch from `NAS.StructLogin` to `NAS.StructLoginInfo`, and `NasCgiEsV111` becomes partial and drops its own `_log`. So the error constants now belong to the CGI class hierarchy. Because this class sits inside that hierarchy, the constants should resolve as inherited members. That lets me drop the qualifier entirely rather than writing `NasCGI.` everywhere, and it lets the Utils import go. I could keep a thin alias to the old enum, but that would keep the dependency I am trying to remove.

The change is not purely mechanical for the success code. The old name is `ERROR_MISC_SUCCESS`, and the base probably exposes success as `EVENT_SUCCESSFUL`. Both the comparison against the parsed `resultCode` and the final `_resultCode` assignment depend on that value. If `EVENT_SUCCESSFUL` differs numerically from the old success code, every share will fall into the error branch. I need to confirm it equals what the NAS actually returns for success.

The same check applies to `ERROR_FAILOVER_TARGETPATH_NOT_EXIST` and `ERROR_FAILOVER_SNAPSYNC_JOB_ENABLE`, because they are compared against codes sent by the device and not only returned to callers. I am keeping the `(int)` casts so the expressions stay valid whatever the underlying type of the new members is. The literals -603601 and -603701 stay as they are.

Beyond this file, I need to check that every constant I reference exists on the base with the expected value. That includes `ERROR_MISC_CGI_NULL_RESPONSE`, `ERROR_MISC_CGI_RESPONSE_NOT_SPECIFIC`, `ERROR_MISC_UNKNOWN`, `ERROR_ISCSI_CREATE_SNAPSHOT`, the two failover codes and `EVENT_SUCCESSFUL`. No local field or variable should shadow any of them. The rest of the file should also have no other use of the Utils namespace, such as `SaveCgiResponse` or the `_log` field, that would break once the import is gone.

A test should feed canned CGI XML through each method and pin the numeric `_resultCode` and `_resultMsg` for each path:
- null response
- missing `QDocRoot`
- all shares successful, where the stored list equals the returned list and the message is "n/a"
- the reverse-state code
- target path not existing
- snapsync job enabled
- an unexpected code
- a thrown exception

The numbers should match what the old enum produced, so callers that switch on them keep working.